The web service methods that talk to Nimbus pass bare numbers as protocol message codes, such as 230, 240, 210, 190 and 109. They also allocate their send buffers with a hard-coded size of 20480 bytes. The connection code uses the same size, written as 20 * 1024. Nobody can tell from the call sites which message is being sent or which reply is awaited, and the buffer size is repeated in many places that could drift apart. The codes and the maximum packet size should each be defined once, under readable names. What goes on the wire must not change.

Every web method here follows one pattern. It allocates a packet buffer, fills it through the TCPHelper helpers, and calls Global.NimbusConnection.SendToNimbusAndWaitForResponse with a numeric request code and the same code again as the expected reply. QueueAlarm, AbortAll and SubscribeForNimbusAlarmEvents are the exceptions: they call SendToNimbus and do not wait. A few codes are shared by several methods. AddReceiver, UpdateReceiver and CloneReceiver all send 240. AddProfile, UpdateProfile and CloneProfile all send 210. QueueAlarm and AbortAll both send 190, and GetRunningApp and GetRunningApps both send 109. Each method also has its own new byte[20480].

The problem is readability and the risk of drift, not a runtime fault. A reader cannot tell that 241 deletes a receiver or that 107 fetches one ini parameter without cross-referencing the protocol. The receive side in the socket client probably dispatches on the same numbers, so the knowledge is spread across two files. The buffer size is a worse case: it appears as 20480 here and as 20 * 1024 in the connection code. If anyone enlarges one and not the others, requests built in the web service could outgrow what the other side allows.

I am putting the names on TcpSocketClient as public constants, along with MAX_ACTIVEX_PACKET_LENGTH. They are named after the protocol messages: NETWORK_ACTIVEX_RECEIVER_REQUEST_ALL, NETWORK_ACTIVEX_RECEIVER_UPDATE, NETWORK_ACTIVEX_PROFILE_DELETE, NETWORK_ACTIVEX_SUBMIT_COMMANDENTRY, NETWORK_ACTIVEX_GETRUNNINGAPPS, and so on. The socket client owns the wire format, so it is the natural home. Private constants inside the web service class would only move the duplication rather than remove it. An enum would read well, but the send methods take plain integers, so every call site would need a cast, and the packet handling elsewhere would have to change too. Integer constants keep every signature the same.

Each name must carry exactly the value of the literal it replaces: 230, 221, 240, 241, 200, 220, 210, 211, 140, 141, 130, 190, 250, 107 and 109, and 20480 for the length. In every waiting call I use the same constant for the request and the expected response, because the old code repeated the same literal in both positions. Using the name twice keeps that pairing visible. I also need to check that the shared codes really are the same message under one name. Add, update and clone for receivers all use the receiver update message, and the two alarm and abort paths both submit a command entry. Giving them different names would suggest a difference that does not exist.

Beyond this file, the buffer allocation in the connection code should use the same length constant instead of 20 * 1024. That is the one spot where the size was written differently. Its comment says the requests sent from there use at most a 16-bit flag, so a shared size does not affect them. Any code in the socket client that still compares against the raw numbers when dispatching replies probably deserves the same treatment. I will need to look at that separately, but it does not have to happen for these call sites to be correct.

A test should pin down that each constant equals its former literal and that MAX_ACTIVEX_PACKET_LENGTH is 20480. A wrong value would compile cleanly and only show up as a request the server misreads or a wait that never completes. If possible, a test should also capture the bytes written for a few methods, for example DeleteReceiver, SendMessage and GetIniParameter. Those bytes should match what the literal-based code produced, which proves the wire format is unchanged.